The quest detail panel still goes through an older set of helpers that the rest of the quest UI no longer uses. These include the resource loader and unloader, the `Get` lookup on the constant table, and the private guerrilla and raid quest checks. It also keeps its own copy of the open sequence, plus join-count and world-boss room coroutines. The panel should instead use the same lookups, UI creation, quest flags and open path as its sibling quest menus. Opening a quest, the guerrilla DP display and the raid join refresh should keep working, with one way of doing each.

Today `Awake` reads the accept limit, max DP and DP repair time through `constData.Get(...).value[0]` and `int.Parse`. It builds the DP recovery menu and the item select menu with `ResourceManager.LoadAndInstantiate`. `Update` decides what to refresh with the private helpers `IsGuerrillaQuest` and `IsGuerrillaRaidQuest`, and calls `UpdateGuerrillaRaidJoinNum` when the join timer runs out. The public `InitInfo(select_bar, clearInfo)` starts a second, coroutine form of `InitInfo`. That coroutine repeats the whole open sequence: the DM_ steps, the open sound, `ChangeActiveParent`, and the map and special quest tutorial guides. Its finish callback calls `ResourceManager.UnloadAll`. There is also a `worldbossroom` coroutine that no code in this file starts.

The other partial files of this class and `QuestTargetItemSelectMenu` are moving to the project's current calls. These are `fieldData.find`, `GameCommandApi.RequestCommand` for map changes, `NGUITools.SetActive`, and the quest's own target item fields. This file should follow the same conventions. Otherwise it keeps a dependency on helpers the sibling menus have dropped, and it holds a second open routine that can drift away from the real one.

I plan to switch the constant lookups to `constData.Find` and build the two sub-menus with `CommonApiBase.CreateUi`. Both keep the same path strings. I will replace the private predicates with the quest element's own flags. `isGuerrillaRaidQuest` will gate `UpdateGuerrillaUI`, and `isGuerrillaRaidLimitQuest` will gate the join refresh. I will also rename the comment to say that refresh counts joins for time-limited raid quests. For opening, I will start `Open` with the same arguments the select bar provides, and drop the duplicate coroutine instead of keeping both and trying to keep them in sync. For the join count I will call `InfoJoinUpdate` instead of the local coroutine. The unload in the finish callback becomes `Resources.UnloadUnusedAssets`. I still need to confirm that `Open` covers everything the removed coroutine did: storing the fields, the DM_ steps, the complete versus normal open sound, `ChangeActiveParent`, and both tutorial branches, including the hint guide that sends `MsgRequestClearInfoEvent` and hides the panel. I also need to confirm that `Open` invokes the finish callback, since unloading depends on it.

There are some edge cases. `int.Parse` on the first constant value still throws on a non-number and stops the rest of `Awake`, and that does not change. I need to check what `Find` returns for a missing key. The old join coroutine read `m_roomInfo.Value` without a null check and showed a room count, not a player count. I should check how `InfoJoinUpdate` handles missing room info, because the timer fires for every limit raid quest. The new flags may not match the old predicates exactly for world or guerrilla quests that are not raids. That is worth comparing, because it decides which quests tick their UI every frame. `Resources.UnloadUnusedAssets` is asynchronous and does not unload the same things as `ResourceManager.UnloadAll`, so assets still referenced stay loaded.

I also need to check everything else that used the removed pieces. Any caller of the coroutine `InitInfo` overload, `IsGuerrillaQuest`, `IsGuerrillaRaidQuest` or `worldbossroom` must be moved or removed. The sibling partials need the same `SetActive`, `find` and command calls so the class compiles as one unit.

A test should open a normal quest, a completed quest, a guerrilla raid quest and a time-limited raid quest. It should check that the right parent groups show, the right sound plays, and only the limit raid quest refreshes its join label on the interval. It should also confirm that the DP menus exist but start hidden after `Awake`, that the constants parse to the expected integers, and that the finish callback runs once per open.